When update.zip fails to download, for example because it is missing on the server, the cashier window and the settings page still act as if the update finished. They rebuild the update list, probably marking an update as pending, and tell the page that the download is done. A failed download should change nothing and should not be reported as finished. The downloaded updater should also always be saved directly inside the update folder.

Today FileCompleted, the callback for the async download of update.zip, always calls CreateUpdateList and then InvokeJS("updateDown()"). It never checks e.Error. A 404 or a network failure therefore runs the same path as a real success. CreateUpdateList copies the updater into AutoUpdate.exe and rewrites updatelist.xml, probably setting Setting.IsUpdate along the way, so the next start would try to update with nothing there. I'll return early when e.Error is set. In the other window's handler I'll wrap the CreateUpdateList call the same way. The third page's handler gets the same guard, and its other downloads there become synchronous too. Otherwise the zip's callback could still race the updater and updatelist.xml.

A second problem is the local path of the updater. It is built as updateDir plus the raw DownLoadUpdateExe value, and that value comes from the server. If the value holds a folder part, the file lands outside updateDir or in a folder that doesn't exist. I'll keep the full value for the URL and use Path.GetFileName for the local path. The download, the File.Exists check and the File.Copy in CreateUpdateList must all use the same name. A test should serve no update.zip, call DownLoadUpdate on both the form and the settings page, pump messages, and then check that IsUpdate stays 0 and that no updateDown() call reaches the page.